In the method of XMainController that spawns a criminal character from a template, the local holding the spawned object is named `gameObject`. That name shadows the inherited MonoBehaviour property of the same name, so every use inside the method looks as if it refers to the controller's own object. It actually refers to the template and later to the spawned clone. The name should say what the object is, so readers don't confuse it with the controller's object. Behaviour must stay exactly the same, including the log messages and the returned value.

The method first finds a template with `GameObject.Find` using the coerced `templateName`. It stores the result in a local called `gameObject` and logs and returns null if it is missing. It then reassigns that local to the clone from `XU.CloneActivate` at the spawning point's position and rotation, and adds an `XCharacterController` component. It sets `templateName`, `criminal` and `aniAccel` through the Boo runtime helpers, and renames the clone to `objectName`. It uses that name to look up the missile under "/..TEMPORARY/". At the end it returns the clone. Inside a MonoBehaviour, the bare identifier `gameObject` normally means the component's own object. The local hides that, and it holds two different things over its lifetime, so the code is easy to misread.

I'll rename the local to `enemy`. The method sets the controller's `criminal` flag to true, so the spawned object is the adversary, and the name fits it both as template and as clone. I thought about using two locals, one for the template and one for the clone. That would change more than needed and add an extra reference to reason about. One reassigned local keeps the control flow the same and still removes the shadowing.

The rename has to cover every use: the null check, the `CloneActivate` argument and its reassignment, the `AddComponent` call, the `name` assignment, the string built for the missile lookup, and the return. If I miss one other than the reassignment, it would quietly bind to the inherited `gameObject` property and still compile. That would name or return the controller's own object instead of the enemy, so I'll check each reference carefully. `missile.gameObject` is a property on a different object and stays as it is. The log strings and the early returns stay the same.

Nothing outside the method depends on a local's name, so callers need no changes. A useful test spawns from an existing template and checks three things: the returned object is not the controller's own `gameObject`, its name equals `objectName`, and it carries an `XCharacterController`. A missing template should still log and return null.